When a section's text contains an inline tag whose attribute value has a space, such as a FONT tag with face="Times New Roman", EPUB authoring fails to read the tag. The same happens with an attribute that has no "=value". Such tags should be read, and the heading text should come out plain, for example "Chapter one two", instead of failing on real-world HTML.

The tag parser takes the text between '<' and '>' and splits it on every space. Each piece after the name is split on '=' and indexed as attr[1]. With face="Times New Roman", the pieces "Roman\"" and "New" contain no '=', so attr[1] is out of range and the whole section add fails. A bare attribute like "disabled" fails the same way. A value that itself contains '=' also loses everything from its first '=' on.

I'll keep the split-based approach rather than write a real tokenizer. The space split becomes a Regex.Split that only matches spaces followed by an even number of double quotes, so spaces inside quoted values stay put. Each attribute splits at its first '=' only, with a count of 2, and a missing value becomes an empty string. Quote stripping stays as it is, and so does the outcome for single-quoted values, which still get split. The comment needs rewording to match. A test should add a section with a FONT face="Times New Roman" tag and assert that the h1 text reads "Chapter one two".